Converting stored byte arrays back into images fails or gives unreliable results. The stream is still positioned at its end when it is read, and one of the converters hands back an image that depends on a stream that is disposed right after. Both converters should return usable, independent images.

Both byte-array-to-image helpers write myByteArray into myStream and then call Image.FromStream without rewinding. After Write, the position sits at the end of the data, so decoding starts at the end and probably throws or produces nothing valid. The first helper has a second problem: it returns the Image from FromStream directly, but the finally block disposes the stream. GDI+ needs that stream to stay open for the image's whole lifetime, so later drawing or saving can fail. The second helper already copies the result into a new Bitmap, and its comment explains why.

I'll seek to the beginning in both helpers before decoding. In the first one I'll follow the second one's approach: decode into a temporary image inside a using block, then return new Bitmap of it, so the returned pixels don't depend on the stream. I won't keep the stream open and hand it to the caller, because the finally block disposes it and leaving it open would hand ownership to callers. The second helper still doesn't dispose its temporary FromStream image, but that doesn't affect correctness here.

A test should round-trip a saved PNG through each helper. It should dispose the source afterwards and then confirm that the returned image's size and a sample pixel still read correctly.